The speed-formatting routine and `stdDevCaculate` in this settings code use meaningless local names: `value3`, `num`, `num3` and `num5`. That makes the rounding rules and the standard-deviation formula hard to read and review, especially next to the related fitting code, which has the same kind of names. Give these locals names that say what they hold: the input speed, the model velocity, the running sum of squared relative residuals, and the resulting standard deviation. Behaviour must stay exactly the same. Every returned string and number, and every value added to `vel`, has to match what the code produces today.

The speed-formatting method takes a string, converts it to a decimal held in `value3`, and rounds that value in place. It keeps three significant figures when the magnitude is at least 1 and two when it is below 1. It then pads or trims the decimals. `stdDevCaculate` works out a model velocity for each point into `num3` using one of three formulas chosen by `type`. It passes that velocity through `FlowSpeedProcess`, adds it to `vel`, and adds the squared relative residual to `num`. At the end it puts `sqrt(num / (n - 2)) * 100`, rounded with "F2", into `num5` and returns it. The logic is fine. The names are the problem. A reader has to trace `num3` through three statements to learn that it is a velocity, and `num` could be anything.

I want names that match the domain terms the comments already use. `value3` becomes `speed`, because it is the flow speed being formatted. `num3` becomes `velocity`. `num` becomes `sumOfSquares`, and `num5` becomes `stdDev`. The companion `stdDevCaculate`, `coefficientCaculate`, `error` and the Excel-splitting code elsewhere get the same kind of treatment. I'm keeping the vocabulary the same across them (`velocity`, `sumOfSquares`, `stdDev`) so the sibling implementations read alike.

I'm keeping this to renames only, although the code suggests bigger cleanups. The three branches in `stdDevCaculate` differ only in the model expression and could be folded into one loop with a delegate. The speed formatter's float-based zero test is also odd. Either change would alter structure, or possibly results, inside code whose exact rounding matters. Mixing that into a naming pass would make review much harder. For the same reason I'm leaving `velocity` declared once outside the loops in this file, as `num3` was, rather than moving it inside as the sibling file does. I'm also keeping "F5" and "F2" and `Convert.ToDouble` as they are, not switching to the other file's "0.000" and `double.Parse`.

Because nothing but identifiers changes, every existing edge case stays exactly as it is. An input that the float conversion treats as zero still returns an empty string. A speed that rounds to zero at two significant figures still returns "0.0". A velocity of zero still divides by zero inside the residual term, and the `arr1.Length - 2` divisor still misbehaves for two or fewer points. Those cases deserve their own look later, but fixing them here would change observable output. I need to check that no rename collides with an existing name in scope. `abs`, `value`, `integer` and `places` remain distinct, and `speed` is not a parameter or field name used in those methods.

Besides this file, the other files with matching methods need the same consistent renaming. Any comments that mention the old names would need updating, though the comments here describe behaviour rather than variables. Nothing outside the methods refers to these locals, so callers are unaffected.

A test should fix behaviour, not names. For the formatter it should cover the examples the comments give: "12.345" becomes "12.3" and 0.0456 becomes "0.046". It should also cover zero and an input so small the float conversion drops it, both giving the empty string, plus a value below 0.1 that needs a trailing zero padded. For `stdDevCaculate` it should cover each of the three `type` values. One case should be six points whose squared relative residuals sum to 0.0004, which should return 1.00. The test should also check that `vel` gets the same rounded velocities in the same order. If all of these match the current outputs, the rename is proven neutral.